The add-in's shared HTTP client is a static field on ThisAddIn called restClient123. Every web call in the add-in goes through it: login, product and scheme lookups, file upload, GPT records and the various saves. The "123" suffix is unclear and says nothing about what the field is for. It reads like a leftover and makes the code harder to search and to read. The field should get a plain, descriptive name, and every caller should use that name. Behaviour must not change: same single shared client, same requests, same responses.

Today ThisAddIn declares `public static RestClient restClient123 = new RestClient();`. Its doc comment describes it as a shared client with no base URL, where each request sets an absolute Resource built from BaseInfor. ThisAddIn uses it directly for the login, cpuId/product checks and version queries. Other classes reach it as ThisAddIn.restClient123. In this file that covers the password change, the keyed lookup, the productName query, the two JSON-body saves and the two calls that read `code` from the response. The upload helper and the GPT record logger, which calls ExecuteAsync, use it the same way. Nothing about the client is wrong except its name. The odd suffix gives no hint of its role, and it invites someone to add a second client by mistake.

I'll rename the field to restClient, keeping it static and initialised the same way, and update every reference. I'm not wrapping the client in a property or adding an accessor. That would be a wider change than a rename needs, and every caller already treats it as a plain field. I'll leave the doc comment as it is, because it still describes the field correctly. All request building, header setting and response parsing stays as it is, including the places that call JObject.Parse on response.Content without a null check. Those are separate concerns and out of scope here.

Since the field is public, any reference still using restClient123 will fail to compile. The build itself therefore catches missed call sites. I still need to check the whole project, including any code outside these classes, for the old name and for strings or reflection that might mention it. I should also check that no local variable or other member named restClient already exists in the affected classes, since that could shadow the field. A test would only need to confirm that these request paths still go through the one shared client and that their results don't change.